The editor helper class that builds lights, texts and switches is hard to read and carries redundant casts. The static field `oo`, which holds the index of the single object a switch is linked to, has a name that says nothing. Several `Resources.Load` and `Object.Instantiate` calls cast their result explicitly and then also use `as`. The soft/hard mix helper stores values in throwaway locals named `a` and `b`. I'd like this cleaned up so the code states its intent, with no change in behaviour. Related editor scripts are getting the same tidy-up.

The class keeps a static int `oo` beside `st` and the static `RageSpline rs`. In the switch-creation paths, `oo` is set when exactly one of `o1`/`o2` is non-zero, to whichever of them is non-zero. It is then used to index `Draw_my.all_object`. That indexing positions the LineRenderer endpoints, adds the switch to `SwSpine`, enables the target's `PolygonCollider2D`, checks `tr_stay` and `switch_add`, and sets `tr.target_obj`. So the value is the index of the object the switch is linked to. Renaming it to `linked` states that. It is a private static of this class. Within this file I rename every use together, including the `tr.target_obj` assignment further down, so the field and its reads stay consistent. Any use elsewhere in the project would need a look, but as a private member it probably has none.

I am keeping it as a static field rather than turning it into a local. It is written in one branch and read later in the `tr.target_obj` assignment, and I have not traced every path that reaches that read. Turning it into a local could change behaviour when that read happens without a fresh assignment. A pure rename avoids that risk.

The casts are plain noise. Expressions like `(Texture)Resources.Load("Sprites/editor/switch_cam", typeof(Texture)) as Texture` already produce a `Texture` from the explicit cast, so the trailing `as Texture` does nothing. The same holds for `Button_spot`, `switch_mission`, `switch_sound`, `switch_checkpoint`, `switch_weather` and `switch_fix`. For `Object.Instantiate(res, pos, rotation)` with `res` typed as `GameObject`, the generic overload returns `GameObject` directly, so `as GameObject` is redundant in `CreateLight`, `CreateText` and the switch creator. I am dropping only the redundant part and leaving the explicit casts on `Resources.Load` in place.

Removing the `as` cannot change null handling. When the load fails, the explicit cast of null is still null. When it succeeds, the object is already of the target type. The trailing `as` could never have masked an `InvalidCastException`, because the explicit cast ran first.

In the z-value helper, when `z_val >= 1` the code computes `1 - z_val / 100f` into `a` and `z_val / 100f` into `b`, then passes them to `_SoftHardMix` and `_AmbientOnlyMix`. Inlining those expressions keeps the exact float arithmetic and the order of the `SetFloat` calls. The `z_val == 0` branch is untouched. I considered computing the ratio once and deriving the other value, but writing the expressions out literally keeps the two shader parameters visibly complementary with less to check.

The companion work in `Drag` follows the same pattern: clearer names like `marker_index` and `tapHit`, inlined locals, and removing `(int)` casts on `o1`/`o2` when indexing `all_object`. That cast removal only compiles if `o1` and `o2` are already integral, and within this file they are used as indices without casts, which is consistent. Since nothing functional changes, the checks are behavioural. Creating a light, text and each switch type should still load the right editor texture. A switch linked to a single object should still draw its line to that object and register in its `SwSpine`. The target object should still get its collider enabled and be assigned as `target_obj`. Materials should still receive the same mix values for a few `z_val` settings, such as 1, 50 and 100.